The test comments still point readers to Form1.5.cs and Form1.3.cs for how the dialogs are fed and how the Inbox is listed. Those names tell nothing about what each part holds. The comments should name the Form1 parts by what they contain, so a reader can find the feeding code quickly.

The header comment on ExportItemsTests says the Export Items dialog (RightExportItems) is fed as Form1.5.cs feeds it from ztJYcrBcar. It also says the Inbox rows are listed as Form1.3.cs lists them, one row per mail, with `no` as the index in the file list. ConvertTests has a matching comment pointing at Form1.5.cs for X7TYMLZWSQ. Numbered part names force a reader to open each part to find the right one. The Form1 partial parts are probably being given descriptive names elsewhere, which would leave these comments pointing at files that no longer exist.

I'll rename the references to Form1.Handlers.cs, which holds the handlers, and Form1.ItemList.cs, which builds the item list. I'll keep the handler identifiers as they are, since they are still the only way to find the exact method. Only the comments change, so test behaviour stays the same. Any other comment or doc that mentions the old numbered names probably needs the same update.